After a photo is taken and stamped, the capture canvas and background image should be released right away. Today the canvas is cleared only after the optional gallery copy finishes, so cleanup can run late or never happen. Memory use should stay down across repeated shots.

Right now, in the paint handler, the stamped surface is snapshotted and encoded to a byte array, and SavePhotos gets that array. Only after that does the code read the StorePhotos setting and, when sValue is "1", await SaveImageFile for the gallery copy. The canvas.Clear() call on iOS and Android comes after that await, and imgcanvasBackground is never set to null. So on the gallery path, clearing waits for the media save to finish. If the save throws, the catch runs and the canvas is never cleared. The background bitmap also stays referenced after it is no longer needed.

The snapshot bytes in photo are already separate from the canvas, so I can null imgcanvasBackground and clear the canvas as soon as SavePhotos returns, before the setting lookup and the gallery save. Both saves use photo, not the canvas, so the image content should stay the same. One thing I still need to check is whether any other code reads imgcanvasBackground and would now find it null, for example a repaint that fires again. A test should cover three things: the gallery file is still written when StorePhotos is "1", nothing is written when the setting is missing, and the canvas is cleared even when SaveImageFile fails.